Some of the datatype enum's member names are awkward and inconsistent. The map kind is plural, project items are abbreviated, and track points use odd casing. I want consistent, readable names across the codebase, so that code that switches on or compares datatypes reads uniformly and behaves exactly as it does today.

In this world-layer collection, both the normal add path and the insert-at-front path (clearCache, then Insert(l, 0)) compare MarkEx.Datatype against eDatatypes.Maps. They call fillBaseLayer only for map layers, so other layer kinds leave Basemap and Dems untouched. Nothing here is broken. The member name is the problem: it is plural while it describes one layer's kind. It sits alongside ProjItem and TrackPoint, which are also inconsistent. I am renaming the members outright instead of adding aliases. Aliases with the same underlying value would leave two spellings in use and could collide as duplicate switch cases. A clean rename lets the compiler point out every stale reference.

Every user has to follow the rename. That includes the import-dialog switch, project saving (which inserts maps first so the first item holds the window position), the show-in-map switch, and the default and user column tables. The same sweep also renames the map manager's render-loop notification call. One edge case still needs a look: if any datatype is persisted by name, for example in saved projects or user column settings, then old data must still load. Tests should pin down that adding or front-inserting a map layer still rebuilds the base layer, and that other kinds do not.